The level tests count pooled objects (bullets, boss skids) and wingmen by enumerating a Transform directly as a sequence of its children. That ties every such check to Transform's enumerator. Any gap or quirk in that enumerator, such as children being activated or reparented mid-iteration, would make pool-size and wingman-count assertions wrong or flaky. One shield test also looks the rig up again by name ("Control") when the suite already holds it. The children lookups should rely only on child count and indexed access, and give a stable snapshot of the children. Behaviour and expected counts stay the same.

Today each test does something like Manager.Cast<Transform>().Where(...) or Rig.Cast<Transform>().Count(...). That leans on Transform implementing IEnumerable and yielding its children lazily. The results feed assertions like exactly 100 lineBullet clones, 70 bossSkid clones, and 2 wingmen. In the rules tests, a lookup runs inside a loop that advances the game by 0.0334 seconds each step. So a lazy enumeration is evaluated against a hierarchy the game keeps changing between frames. I'd rather the tests use only the most basic surface, childCount and GetChild(i), and get a concrete array back.

Rather than scatter for-loops through every test, I'll put one static helper on the shared Play harness. It builds the array from Enumerable.Range over childCount, selecting GetChild, and calls ToArray. The existing LINQ chains can then stay almost unchanged. Filtering by name and active state still happens in the callers, and ToArray gives a snapshot so later simulation steps can't shift what was counted. The same swap is needed in the rules tests, which share this pattern for the firstBullet pool and the volley and line-bullet scans. An empty parent simply yields an empty array.

The shield test finds "Control" by name and casts its transform. Everywhere else the suite uses Rig for the same wingman count, so I'll use Rig there too. That is probably the same object, which I'll confirm before relying on it. The tests keep pinning the same facts: pool sizes of 100 and 70, between 1 and 10 active line bullets, at least one active skid, and two wingmen before and after the shield. They should pass unchanged in expected values.